The base type for code-model nodes is called `CodeElement2`. The name says nothing about what the type represents, and its "2" suffix reads like a leftover. Every consumer has to use this name, including the global history, navigation, outlining sync, scroll map and branch-line layers. The type should carry a clear, descriptive name across the codebase, and behaviour must stay exactly the same.

In this controller, the history code stores and passes around `CodeElement2`. It appears as the type of `ItemContext.Element`, the parameter of `addCodeMapItemToGlobalHistory` and `JumpToMemberOnClick`, and the local that receives `ni.GetCodeElement()` before the null check that offers to remove a stale entry. None of this logic depends on the name. The type is simply a poorly named base for code-model nodes. I'm renaming the type rather than adding an alias or wrapper, because a wrapper would leave two names for one concept and invite mixed usage. A pure rename keeps every null check, cast and message exactly as it is.

The rename has to land everywhere at once, or the build breaks. `RecentItem.GetCodeElement` and its tracker overload must return the new type, and `CodeModelContext.GetMembers` changes with it. `ItemRegistry`, `PropertyCodeItem`, `CodeMapState`'s activation event args, `CodeMapOutliningSync`'s dictionary, `CodeMapNavigation`, `ScrollMapMargin`, `SpanMatchReconciler`, `SearchScopeState` and the branch-line render state all need updating, and so do doc comments that mention the old name. Other files probably reference it too, so I'll search the whole project. No test should see different behaviour. Compiling cleanly, plus the existing history navigation and removal behaviour staying the same, is what needs confirming.